The D95 enemy's birdlime armament behaves backwards and unstably. It is engaged when the target is far away and dropped when the target is close. When the target sits between 9.5 and 10.5 units, it switches on and off every tick. It should engage only at close range and hold steady near the threshold.

In EnemyD95Controller, when isBirdlimeActive is true the code switches the armament off at any distance of 10.5 or less. When it is false, it switches it on at 9.5 or more. The two ranges overlap instead of leaving a gap. Inside 9.5–10.5 each tick undoes the previous one, so the state flips every tick. Outside the band the effect is inverted: far targets keep birdlime on and near targets keep it off. The comment describes this overlap as if it were intended. I want real hysteresis instead. Birdlime turns on when the distance is strictly below 9.5 and turns off only when it is strictly above 10.5, so inside the band the current state holds. Widening the band would not help while the comparisons still point the wrong way.

The comment needs rewording to match. A test should step a target through 9, 10, 11 and 10 again and check that the state holds at 10 in both directions. It should also pin the exact edges: at 9.5 an inactive controller stays off, and at 10.5 an active one stays on. The D88, D60, D41 and D09 controllers use the same threshold pattern with other numbers and need the same correction. A58's escape check in phase 2 has a related flaw and also needs a look.